The background runner tracks how many jobs are in flight in a field called `businessRate`. The name suggests a ratio or frequency, not a count, so anyone reading `IsBusy` or the transition logic in `Run` has to work out what it means. The field should be renamed to say plainly that it counts running jobs, with no change in behaviour.

The private counter goes up in `Run` before the task starts and goes down on the dispatcher before `promise.Done` or `promise.Failed`. `IsBusy` reports whether it is above zero, and `BusinessChanged` fires only when the count moves from 0 to 1 or from 1 to 0. The logic is fine, but the name `businessRate` misleads: it reads like a measure of load rather than an integer count of outstanding jobs. I'll rename it to `runningJobs`. That is the smallest change that fixes readability. I'm leaving the public `IsBusy` and `BusinessChanged` names as they are, because renaming them would break callers of the interface.

The field is private, so only the declaration, the getter, and the increment and decrement sites in this class need updating. The existing comments about which thread increments and which decrements still describe the behaviour correctly. The 0→1 and 1→0 comparisons must stay exactly as they are. Nothing observable changes, so existing tests should pass without edits. A test that checks `BusinessChanged` fires once for overlapping jobs is worth confirming.